When a read has no expected terminator, it ends once the line goes quiet. The next read on the same port then gets the wrong reply or stalls, because leftover read state swallows the incoming bytes. Back-to-back write/read exchanges on one link must each return their own reply.

In the serial read loop, each pass starts a stream.ReadAsync alongside a 200 ms Task.Delay. When there is no expectedEnd and the timer wins with some bytes already collected, the loop breaks. The ReadAsync it started is still pending, though, and only the caller's cancellationToken can cancel it. That orphaned read sits on the port's base stream. The bytes of the next reply land in that abandoned read and never reach the next caller's buffer. So a second exchange fails, while a single exchange looks fine.

I'll give each read a linked CancellationTokenSource and cancel it just before the break, so the pending read is dropped and the next ReadAsync gets the next bytes. I'll keep the outer cancellationToken as the parent, so callers can still cancel. I'm not making the loop always await the read, because then a quiet line would keep it blocked. The comment describing the old behaviour must be updated. Whether the abandoned task's cancellation exception needs observing still needs a look. The test should run two write/read rounds in a row through _link.ReadAsync with no terminator-bound protocol, and assert that each returns exactly its own answer.